When the main-menu banner list is refreshed, several things go wrong. If the new list is shorter than the old one, the rolling banner can index past its end. If the list comes back empty, a previously visible banner stays on screen. Activating the banner from the setup path also fires the enable-time refresh again. The banner should show correctly, or hide, after any refresh.

Today SetBannerInfo rebuilds bannerSpriteList and bannerKindList. When the list is empty it simply returns, so the object stays in whatever active state it already had, and the old banner can linger. When the list is non-empty it sets maxIdx to the new count but leaves currentIdx alone. A shorter list can therefore leave currentIdx at or past maxIdx, and SetCurrentBanner reads out of range. At the end the method calls gameObject.SetActive(true), which runs OnEnable. After the first start, OnEnable does its own refresh work, so setup that was just done gets redone from inside the setup.

I want three changes. The empty case should explicitly deactivate the object. currentIdx should stay where it is when it is still valid, and fall back to 0 only when currentIdx is greater than or equal to maxIdx, so a normal refresh does not jump back to the first slide. OnEnable should skip its work while SetBannerInfo is doing the activation. Clearing firstStart or restructuring OnEnable would change behaviour for ordinary enables. A guard flag set just around SetActive(true) is narrower. If the object is already active, SetActive(true) probably does not fire OnEnable at all, and the flag does no harm then. Tests should cover four cases. A shorter list with a high currentIdx should reset to 0. An unchanged length should keep the index. An empty list should leave the object inactive. Finally, activation through SetBannerInfo should not trigger the OnEnable refresh.